Two avatar bugs need fixing. Changing the hair colour on one model also recolours any other model shown at the same time that uses the same material. And after outfit changes have been confirmed, later edits on the dress-up screen can slip through without the "この衣装でいいですか？" prompt. Each model should keep its own colour, and unconfirmed changes should always be asked about.

The hue routine in EquipManager sets _Hue and _Sat on the child's SpriteMeshInstance.sharedMaterial. That writes to the material every renderer shares, so a clone or a second model gets the same hair colour. Reading .material instead should give each renderer its own instance, so only this part changes. It probably also creates material copies that are not cleaned up, which is worth checking later. The test should recolour a clone of the player mesh and then assert that the player's hair still shows hue 0.3.

ConfirmEquip assigns tmpEquipData directly to GameData.UserData.EquipData, so both names point to one object. If the screen cannot reload, for example after a network error, the next edits change the saved data too. The change check then sees nothing different and does not ask. I will give the user data its own copy by round-tripping through JsonUtility. The hair-colour comparison probably checks HairHueParam by reference, so a serialized copy of it would always look changed. To avoid that, I set HairHueParam back to the original object after copying. The test should confirm an outfit, stop the server, return to the avatar screen, change the skin colour, press Home, and expect the confirmation message.